The engine's central Installer class holds only the parsed command line and a flag saying it was initialised. The rest of the engine has no single place to reach the bundle's environment, its configuration, the operating system, the Windows Installer and product state, the global and bundle properties, the running processes, the result tree or the install directory. It also cannot ask for the reboot behaviour, the setup language, a disk-space check or a pending-reboot marker, and it cannot write a status log or a summary file beside the log. Installer should provide all of these so the engine can work as one run.

Right now `Installer` is a `MessageSender` with one static field, `s_CommandLine`. `InitInstaller` fills that field, `CommandLine` returns it, and `IsInitialized` checks it is not null. Nothing else about the run is held here. So each part of the engine that needs the environment, the parameterization, the product state or the install directory has no shared owner to ask. I want `Installer` to be that owner: one set of private static fields with accessors, read-only except for `InstallDir` and `SystemHasBeenChanged`. The two existing properties become one-line forms and keep their behaviour.

Most of the new state is plain: the environment, `RuntimeConfig`, `OS`, `MsiEnvironment`, `ProductEnvironment`, `InterruptedInstallation`, `SecurityEnvironment`, and the product language collection. `GlobalProperties` just hands back its singleton. `BundleProperties`, `RunningProcesses` and `Result` are created lazily on first read. This matters most for `BundleProperties`, because it is built on the global properties and should not exist before they do. `InitInstaller` now also sets `s_Result` to null, so a second initialisation starts a fresh result tree. It creates an `Installer` instance as well, because the logging helpers `SetContext` and `RaiseLogMessage` are instance members. That means `PrintOutStatusLog` only works after `InitInstaller` has run. How the environment, MSI and product fields get filled still needs a look in the code that drives the run.

Some values are derived rather than stored. `SetupLanguageId` uses the command line's `SetupLanguage` when it is greater than zero and 1033 otherwise. `InstallDir_WOS` trims trailing backslashes and forward slashes, and passes null or empty through unchanged. `InstallDirCanBeChanged` is true while the command line gives no `DestinationPath`.

`RebootBehavior` reads the REBOOT property. It matches the suppress value from `Commandline` or "ReallySuppress" as Suppress, the auto value or "Force" as Auto, and the user value as User. All matches ignore case. A missing value or anything else gives None, so an unknown value never forces a reboot.

`IsDiskCostSufficient` returns true when there is not yet enough data to judge: no product environment, no parameterization or media content, or no install dir. It also returns true when the cost or the target drive cannot be found, or when the drive is not ready. Only a real shortfall returns false and logs an error. There is no dialog, so the `showMessage` argument does not change what happens. `CreatePendingFileOperation` appends a marker path followed by an empty string to `PendingFileRenameOperations`, which means "delete on reboot". It skips the append if the marker is already there, so repeated calls do not pile up entries. `CreateEnvironmentPlaceholder` replaces the start of a path with the bracketed name of whichever of four well-known folders it starts with, checked in a fixed order and ignoring case. The summary file is created next to the log file, or in the temp folder when the log has no path. Writes are quietly skipped until that file has been started.

Tests should pin down several things:
- the REBOOT mapping, including "ReallySuppress", "Force", an unknown value and a missing value;
- `SetupLanguageId` falling back to 1033;
- `InstallDir_WOS` with trailing separators and with null;
- `ProductLanguagesToInstall` returning only languages that intend to be installed;
- `CreateEnvironmentPlaceholder` with a case-different prefix and with an unrelated path;
- the early `true` cases of `IsDiskCostSufficient`;
- `Result` being a fresh success root after each `InitInstaller`;
- summary writes doing nothing before `InitializeSummaryLog`.